The wait-on-asynchronous-timeout setting for Call By Reference nodes only works when the command delivers one particular kind of numeric value parameter. When an ordinary value parameter arrives, the handler finds nothing to read, so the setting cannot be shown or changed. Separately, laying out the node's configurable indicators depends on the terminal collection already being typed as wireable terminals, which it probably no longer is. The editor should accept any value-carrying parameter for the timeout and lay out the visible extra terminals correctly, so the node can be configured and drawn again.

CanSetWaitOnAsynchronousTimeout and OnSetWaitOnAsynchronousTimeout both cast the incoming ICommandParameter with "as ICustomRangeValueCommandParameter". If the framework hands over a plain value parameter, that cast yields null. In the set handler the result is dereferenced right away to read Value, so it would throw. In the can-set handler it would probably leave the common timeout unreported. The handlers only ever use Value. So I will cast to IValueCommandParameter, the interface that carries a value. I expect the custom-range parameter also implements it, so existing callers keep working, but I still need to confirm that. I will leave the rest alone. Set still folds any entry at or below -1 into -1, meaning wait indefinitely. Can-set still takes the common WaitOnAsynchronousTimeoutInMilliseconds across the selected CallByReferenceViewModels through EnumerableHelper.TryGetCommonValue.

The layout loop calls Skip<WireableTerminal> directly on CallByReference.Terminals, which only works if Terminals is a sequence of WireableTerminal. It is probably now typed more generally as Terminal. I will insert OfType<WireableTerminal>() before skipping FixedTerminalCount. The alternative is casting every element, but that would throw on any terminal that is not wireable, while filtering just drops it. There is one edge case to check. Filtering happens before the skip, so a non-wireable terminal among the fixed ones would shift which terminals get skipped. I need to check that the fixed terminals are all wireable. The visibility filter, the padding margin and the SideIndex parsing stay as they are.

Tests should pin down three things. First, a plain IValueCommandParameter sets the timeout. Second, a negative entry such as -5 is stored as -1. Third, can-set reports the shared value when every selected node agrees. For layout, a configured strict-VI reference with extra terminals should place exactly the terminals past the fixed count that pass the visibility check.